The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke call takes that argument, so the bindings, including the ReadOnlyAttribute constructor, need to agree with it again. Every wrapper should still surface native exceptions as managed ones.

Right now the ReadOnlyAttribute constructor sets up intPtr as default(IntPtr). It calls il2cpp_runtime_invoke with the constructor's method-info pointer, the object pointer and a null argument array, and passes intPtr by ref. After that it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The same pattern appears in TimerFactory, DontDestroyOnLoad, SpellUIVisualizer, LobbyQueryBuilder and other wrappers. The exception slot is purely an output of the native call, so the call sites should pass it with out, matching how the binding now takes that parameter. That means the same one-word change at every call site across the wrappers. Changing the declaration back to ref would be the wrong direction.

The exception handling itself does not change. The default initialization can stay, because it is harmless alongside out. RaiseExceptionIfNecessary still rethrows whenever the slot comes back nonzero. A useful test is that the project compiles once no ref call sites remain, and that a constructor which throws natively still raises a managed exception.